Searching across accounts and resetting history both crash with an InvalidCastException whenever the account list holds an account that is not a calendar account. Both should simply skip non-calendar accounts and act only on calendar ones. That way mixed account lists keep working.

Today the search fallback and ResetHistory both iterate Accounts.ToList() with a foreach typed as ICalendarAccount. C# foreach inserts an explicit cast for each element, so the first account that does not implement ICalendarAccount throws InvalidCastException. The existing comment even admits this. I could add an `is ICalendarAccount` check inside each loop or use OfType, but the class probably already exposes a CalendarAccounts collection that filters the list. Iterating that keeps the intent in one place rather than repeating a type test at every call site. I still need to confirm that CalendarAccounts exists here and supports ToList().

The search loop's comment needs rewording so it says non-calendar accounts are skipped. The preferred-account comparison on AccountID stays as it is. A test should build a model with a mix of calendar and non-calendar accounts. It should check that the search still fills results from the other calendar accounts and that ResetHistory reaches every calendar account, with neither one throwing.